The unit-of-measure converter has no scale for some unit pairs people use: 14↔01, 02→20 and 04→05. Those articles probably fail with "No hay conversion entre las unidades …". The converter should return the correct factor for these pairs, and unrelated units should still be rejected.

ObtenerEscala currently returns fixed factors for known pairs, such as 144 for 07→54, 0.001 for 29→01 and 1000 for 02→17. It returns 1 when both codes are the same, even for an unknown code like ZZ. Any other pair throws with the message "No hay conversion entre las unidades X y Y". The pairs 14→01, 01→14, 02→20 and 04→05 are needed and are probably missing from that lookup. The fix is to add their factors: 1000, 0.001, 10 and 0.000001.

I still need to check whether the lookup derives the reverse direction or lists each direction itself. If it lists each one, 01→14 must be added as the reciprocal of 14→01 so the two stay consistent. The values have to be exact decimal literals, because 0.000001 must compare equal with no rounding. The tests should check each new pair with its exact factor. They should also confirm that the identical-code case still gives 1 and that 07→01 still throws with the same message, so the new entries don't loosen the rejection of unrelated units.